The daily ZendaVia log path is built with hard-coded backslashes. On a system whose directory separator is not a backslash, the "\Log\ZendaVia_yyyyMMdd.log" path does not resolve, so logging fails. The path should use the platform's own separator so logs get written on any OS.

Right now xLogfile is put together from PelvetorSynchKampagnen.xApplPath.Substring(6), a literal "\Log\ZendaVia_", the year, the two-digit month and day, and ".log". The result is then passed to File.Exists and the code after it. The backslashes are literal, so on a platform that separates directories with '/' the whole thing probably ends up as a single odd file name instead of a path under a Log folder. The smallest fix is to build the string as it is now and swap every '\' for System.IO.Path.DirectorySeparatorChar. That covers the backslash that Substring(6) leaves inside the application path as well as the literal ones. Path.Combine would only handle the literal parts and would leave the prefix untouched.

On Windows the replace changes nothing, so the behaviour there stays the same. Substring(6) still runs outside the Try block and still throws when the path is too short. I'm not changing that here. The same path is built in the ZendaVia class for NowFil, and it already gets the same treatment so both writers point at the same file. A test should check that on the running OS the computed log path contains no backslashes unless the separator is one, and that it ends in the expected ZendaVia_yyyyMMdd.log name.